Two register edit dialogs pick the wrong current entry or fail to open. In the combo whose default is 5000, a stored value of 0 (200) is treated as missing, so the dialog always preselects 5000 and the user cannot see that 200 is set. The "display power for one hour after power-up" level dialog crashes when the register value is neither a bool nor a ulong. Both dialogs should open and preselect the stored value whenever it is valid.

In the first combo, currentValue starts at 0x3 and takes register.Value when it is a ulong. A stored 0 is then forced back to 0x3, so the entry for 0 (200) can never be preselected. That mapping mixes up "missing" with "zero". Zero is a real item in the list, so I drop the special case and default only when the value is not a ulong. I also reword the comment so it no longer says a zero is replaced. A value that matches no item still makes FirstOrDefault return null. That stays as it is: the dialog opens with nothing preselected.

For DisplayPowerForOneHourAfterPowerUp, the bool branch is fine. The else branch casts register.Value to ulong inside the FirstOrDefault predicate, so a null or any other type throws while the dialog is being built. I put an `is ulong` check inside that predicate rather than add a new branch. Every other value still gets the level dialog for 0 to 2, just without a preselected item. The write-back casts only the chosen item's value, so it stays safe. I update the comment to match.

Tests should pin down four cases. A stored 0 preselects the 0 item. A missing value preselects index 3. The level dialog opens without an exception when the value is null or not a ulong. A ulong of 1 still selects the one-hour entry.